The generated type declarations for FootballShared, such as MovieTrack2PlayMessage, fail to compile once the metadata attribute types no longer live in the global namespace. They should compile and resolve EbxClassMetaAttribute, GuidAttribute and HashAttribute wherever those types now live, with all metadata values unchanged.

Right now MovieTrack2PlayMessage refers to its three metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: qualifier forces lookup in the root namespace, so if those types now sit in another namespace, probably Sdk.Ebx or one brought in through a using directive that still needs a look, the lookup fails. My fix is to drop the qualifier and write the plain names. Ordinary name lookup from inside namespace Sdk.Ebx then finds the types either in the enclosing namespace or through imports. I'm not adding a full namespace path, since that would tie every generated file to one location again.

The same edit applies to the other empty message classes, the data classes and the enums in this set. The GUIDs, hashes and meta arguments must stay byte-for-byte the same. A build plus a reflection test that reads each attribute's values back would pin this down.